The options for how a work item's duration is snapped to the time quantum have names that do not say which way they round. The names in the duration calculation should match Math.Floor, Math.Round and Math.Ceiling, so the code reads the same as what it does.

CalcDurationQuant switches on PolicyQuantumFormula. Down applies Math.Floor to seconds / quantumSecs, Round applies Math.Round, and Up applies Math.Ceiling. Each result is multiplied back by quantumSecs, and any other value leaves the seconds unchanged. The math is right; the labels are the problem. "Down" and "Up" do not name the operation, and the settings dialog may use other labels again, which still needs a look. I will rename the two cases to Floor and Ceil after the functions they call. Round keeps its name. I will also update the summary example: with a 900 s quantum and 1000 s, Floor gives 900, Round gives 900 and Ceil gives 1800.

The enum itself and every place that refers to it have to change with this, including the settings form's radio mapping. I also need to check how stored settings hold the formula. If it is saved by name, files written with the old names will probably fall back to a default. A test should fix the 900/1000 results for each formula. It should also fix the midpoint behaviour of Math.Round's default to-even rounding: 450 s becomes 0 and 1350 s becomes 1800. And it should check that an unknown formula returns the seconds unchanged.